A permanent change (month count of -1) that is scheduled with a delay in the black-jobs percentage ends up applied with the wrong sign instead of once, as given, when the delay ends. Saving also leaves stale entries in the saved black-jobs change list when the list has shrunk. Both corrupt game state.

When a black-jobs change comes in, an early branch probably handles the immediate permanent case by adding straight to _svartJobsPerc. Everything else becomes a ChangeObj with changeValue = change / numMonths and monthCounter = numMonths. For a permanent change with a delay, numMonths is -1, so the value is negated and the counter is -1. Taking the absolute value of numMonths in both places keeps the sign and gives a counter of 1. The change then applies once when the delay runs out, which is what a permanent change should do. I prefer this to adding a special branch in the monthly tick. The same fix belongs in MoneyManager's MVA list. HappinessManager's tick needs a separate look.

In the save code, the loop that trims extra JSON entries removes index i while the array shrinks underneath it. That skips every other entry and can run past the end. Removing at len on each pass removes exactly totLen - len entries. Tests should check that a delayed -1 change adds +change once after the delay, and that saving after the list shrinks leaves exactly len entries.